In the sandbox box editor, a pillar's saved height does not survive being selected. The Height slider is written into whichever pillar is selected on every frame, so after opening a slot the loaded height is replaced by whatever the slider last showed as soon as the cursor reaches that pillar. Editing one pillar and moving to another carries the first pillar's height over to the second. Placed pillars are also not drawn inside the box while editing. Each pillar should keep its own height, the slider should show the selected pillar's height, and placed pillars should be visible.

SetPillarVariables runs every frame from Update. When the cell under the cursor, Array_Pillar_SelectionGrid[SlctX, SlctY], is not null, it sets the Type text and then assigns MenuEntry_Pillar_Height.Value to that pillar's PillarExtension. Nothing ever moves data the other way. The slider is the only source of truth, so the selected pillar always takes the slider's current value. The existing comment above the calls says this directly: a loaded height is replaced as soon as the pillar is selected. It also means that editing pillar A to 2 and moving to pillar B sets B to 2 on the next frame.

I don't want to drop the per-frame write, because the slider still has to drive the height while the user adjusts it. What is missing is a sync point when the selection changes. I'll keep a Pillar_CurrentSelected reference. When the selected cell differs from it, I record the new pillar and load its PillarExtension into MenuEntry_Pillar_Height.Value first. The unconditional write that follows then writes back the same value, which is harmless. Because the comparison sits inside the null check, moving onto an empty (null) cell leaves Pillar_CurrentSelected alone. Coming back to the same pillar then doesn't reload it, but the slider still holds its value, so nothing is lost. At the start nothing has been recorded, so the first selection loads its height. Whether opening another slot creates new pillar objects, so that the comparison triggers again, still needs a look. I'll also reword the comment so it describes the new behaviour.

The editor never draws the pillars themselves, only the box lines. I'll add a helper that walks one face and calls DrawAlphaModelPillar on each pillar, and call it for all six faces after the box lines and before the object information. It will only loop over the current box size, not the maximum arrays: X_Length by Z_Width for floor and ceiling, X_Length by Y_Height for left and right, Z_Width by Y_Height for front and back. That way cells outside a shrunken box stay hidden. I'm relying on empty pillars drawing nothing inside DrawAlphaModelPillar. That is worth checking, because otherwise the whole grid would render.

Drawing exposes a problem in SetGlobalVariables. For the ceiling, right and back faces it moves the pillar by writing Matrix_Pillar.Translation directly, pinning one coordinate to Y_Height, Z_Width or X_Length. The pillar's world matrix is probably rebuilt from OriginialPosition plus its extension. If so, a direct write to the translation is overwritten, or it ignores the extension, and pillars on the moving faces would show up at stale positions. So I'll update OriginialPosition on those three faces instead and keep the same coordinate pinned. Matrix_Selector stays as it is.

These fixes belong to the sandbox screen. Separately, the slider menu entry starts reading the gamepad state and storing the previous one. The options and controls screens set playerIndex to PlayerIndex.One instead of the literal 1, so the stick reads the first pad. Those fixes live in other files.

The regression test should build a slot with two floor pillars and use the pillar menu to give the second a height of 2. It then moves back to the first and checks that the slider takes that pillar's 0 rather than carrying 2 over, before stepping it to 1. The test asserts extensions 1 and 2 on Array_Pillar_Floor[0,0] and [1,0]. It then resaves and checks that both heights come back in the slot file.